Finishing the last level of a mode does not record progress. For each environment, every mode's saved best level updates when you complete one of its levels, except level 10, 20 or 30. Beating the final level of a mode, which is the most important milestone, is silently not stored. Players who clear a mode come back to find their progress stuck one level short. Completing levels 10, 20 and 30 should update the matching mode's saved progress, in both environments, just like any other level in that mode does.

Right now, on completion, the code branches on GuiManager.env and then on GuiManager.Level. It saves to mode1/mode2/mode3 for env 0 and to mode12/mode22/mode32 otherwise, each only when the level beats the stored PlayerPrefs value. The bands are written as Level < 10, then 11 through < 20, then 21 through < 30. So 10, 20 and 30 fall into no branch at all. Level 10 fails the first test and is below 11. Levels 20 and 30 fail their upper bounds and are below the next band's lower bound. Nothing is saved for them.

The mode bands are 1–10, 11–20 and 21–30, so the fix is to make each upper bound inclusive: Level <= 10, <= 20 and <= 30. I'm keeping the existing explicit >= 11 and >= 21 lower bounds rather than restructuring the else-if chain. They're already correct and the bands don't overlap. The same correction goes into both the env 0 block and the other-env block, since they mirror each other with different key names. Level 0 or anything below 1 would still land in the first band as before. Levels above 30 still save nothing, which I'm leaving untouched.

The existing parameterized test CompletesOnceAndSavesTheModesProgress covers levels like 1, 12 and 23. It should gain cases for levels 10, 20 and 30 under both env 0 and env 1, asserting that mode1/mode2/mode3 and mode12/mode22/mode32 respectively receive the completed level.